Opening a configuration from the start window's files button with a file that is already loaded should not create a second copy of its windows. The existing window (for example the GKD one) should come to the front instead. The mosaic and cascade layout check should also go through the button a user actually clicks, so it covers that path and not only the internal loading call.

The layout test currently calls start.Chargement_config(fichier) directly, once with i_fenetres set to "mosaique" and once with "cascade". After each call it checks MDI child positions: multiples of 250 and 305 for mosaic, distinct locations for cascade. That skips the Btn_fichiers click and the file dialogs, and it never checks what happens when the same file is chosen twice. I want to drive Btn_fichiers with the dialogs stubbed by a Dialogues scope that returns fichier twice. After the second click, Assert.Single on the GKD children should hold. To check the cascade arrangement I then call start.Chargement_config("GKD"), which probably loads or arranges that window by name, and assert every child has a distinct location. I still need to confirm what that call does with a bare name.

One edge case is state left over between tests. If Globale.Fichier_configuration still holds a path from an earlier test, the first click could be treated as a reload of the same file. So the shared test setup should reset it to an empty string before the main window opens, so each test starts from a clean state.